Two assignments in the device-setup code carry casts that add nothing. One is a nullable-uint cast around the slave address, and the other is a cast to AddrData on an element taken from AddrDats. They make the lines harder to read and hide the real types involved. The code should read plainly, with exactly the same behaviour as now.

When the Slave root device is built, the address is the last character of sMCPort parsed as a uint plus 10, or 3 when the port is empty. That result is cast to uint? so the two branches of the conditional share a type. Both branches are plain integers, so the conditional should probably settle on uint by itself. The constructor then receives that value, or it is converted to uint? if Slave takes a nullable. Either way the value is the same. The second spot indexes ParentData.AddrDats with DRVNr minus 1 and casts the result to AddrData. That cast is only redundant if AddrDats already yields AddrData, which I need to confirm before dropping it. If it yields a base type, removing the cast breaks the build.

I am not changing the edge cases the comments describe. A non-digit last character still makes uint.Parse throw. A DRVNr of 0, or one past the list, still throws. There is no real behaviour to test here. A successful build confirms the types line up. Existing tests should still pass, including a port ending in "2" giving address 12.